When a DataGridView is printed, the column header row comes out wrong. Its height is sized from the column's cell font, not the font the header text is printed in, so headers can be clipped or padded oddly. The header text colour also follows the cell style instead of the header style. Printed headers should fit their text and use the header's own colour.

In the print-page handler, each visible column's printed width is worked out and then iHeaderHeight is set with MeasureString over GridCol.HeaderText at that width plus 11. The measuring uses GridCol.InheritedStyle.Font. When the header is drawn later, DrawString uses fn. So the measured box and the drawn text use different fonts. If fn is larger or bolder than the cell font, wrapped header text can spill past the rectangle drawn with iHeaderHeight. If it is smaller, the row is taller than it needs to be. The brush has the same mix-up: it reads GridCol.InheritedStyle.ForeColor, which is the cell foreground, so a header colour set through the header cell style is ignored. The fix is to measure with fn, so the height matches what is painted, and to take the colour from GridCol.HeaderCell.InheritedStyle.ForeColor.

I am not touching the quirk noted in the comment that the height is kept only from the last visible column. A long header in an earlier column may still be cut off, but that is separate from the font mismatch. Where fn is set up needs a check that it is assigned before the width loop, since it is now used there as well as in drawing. A test should print a grid whose header font differs from the cell font and check that the header rectangle holds the wrapped text, and that a header ForeColor set apart from the cells shows in the output.